In the color provider's key-to-index conversion, a key that cannot become a number falls back to scheme index 0. Unparseable keys and unconvertible ones, such as UUIDs, get identical treatment, yet two separate catch blocks handle them. I'd like a single fallback path, so this is easier to read and keep consistent.

Right now `Convert.ToInt32( objIndex )` sits in a try. One catch handles `FormatException` for strings that don't parse, and a second handles `InvalidCastException` for objects with no numeric conversion, such as a UUID. Both blocks set `index = 0`, and each has its own comment, with only the first noting that overflow is not caught. Two identical handlers can drift apart if someone edits one later.

I'll replace them with one catch that uses an exception filter matching either type. I won't catch a bare `Exception`, because that would quietly start swallowing `OverflowException` and anything else. The filter keeps exactly the two types handled today, and the merged comment says again that overflow is not caught. The behavior should not change. A test should confirm three things: a non-numeric string maps to 0, a UUID-like object maps to 0, and a key too large for an Int32 still throws.